The Assign Ground Material dialog can't be used as it stands. The command opens it modally, so while it is up the user can't pick elements in the view or type keys on the command line. Its two select buttons, one for elements and one for mesh sets, never receive anything, and OK always reports that no element is selected. The user needs to give the element keys and choose whole mesh sets from inside the dialog itself, so the material can actually be assigned.

AssignGmatDlg currently takes its element and mesh-set keys from two SelectButton controls, btnSelectElems and btnSelectMesh. Those buttons depend on picking in the view or typing on the command line. The dispatcher shows this dialog modally, so neither source can reach it while it is open, and the key lists stay empty. The existing tests only pass because they set the button's Checked state by hand and push text through main.CommandLine.Execute. A real user can't do that while a modal dialog is up.

I could try to make the dialog modeless. That would change how the command dispatcher works for this command, and other code may depend on it being modal. So I'm keeping it modal and moving the input into the dialog. A TextBox named txtElems takes keys in the usual "1 2 5to8" form, parsed with SelectCtrl.ParseKeys. Unparsable text gives the same select-element error. A CheckedListBox named lstMesh is filled from GetMeshKeyList and GetMesh as KeyItems, and only when the database is connected. The checked sets are expanded through GetElemKeyListByMeshK, as before. An empty text box is allowed when at least one set is checked. After a successful Apply, the text box is cleared and every box unchecked, in place of the old deselect calls. The two existing tests switch to filling txtElems.

The new test builds two grid meshes, Soil and Fill. It asserts that the dialog is modal, types the first Soil element, checks Fill and presses OK. It then checks that only that Soil element got material 1, the other Soil element stayed at 0, and every Fill element got 1.